On Mono, the cache fails when it opens or clears its isolated-storage slots. Finding the old per-domain store crashes, and a slot with no saved server URL is not treated as free. Each server should claim a blank slot, find it again later, and never trigger a "Server url changed" reset.

The old-store path helper reads the non-public RootDirectory property of the per-domain IsolatedStorageFile by reflection and appends "..\\..\\". On Mono GetProperty returns null, so propInfo.GetValue throws. I return "" when the property is missing: Mono keeps no older per-domain store, so there is nothing to clear. I still need to check that callers, ClearAllCache in particular, skip an empty path and don't resolve it against the working directory. The test plants canary files under XDG_DATA_HOME, XDG_CONFIG_HOME and their parent, and they must survive.

The URL-file reader returns "" when cacheurlfile is absent. That empty string probably looks like a stored URL that differs from the current one, so a blank slot gets mistaken for a changed server. I return null instead so a missing file clearly means a free slot. The test should show that R2ICache0, 1 and 2 are assigned in order, that the first URL gets its slot and data back, and that "Server url changed" is never printed.